The command-line tool exits with bare numeric codes (3, 4, 5, 6, 7, 19) scattered through its argument parsing and error handling, while other paths already report through the named error-code enumeration. Anyone reading or maintaining the code has to cross-reference comments to know what each number means, and the literals can silently drift from the documented set. The exit paths should report their conditions by name, with the numeric values callers already rely on left unchanged.

Right now the main routine in Program calls Environment.Exit with literals. It exits with 4 when a test date does not split into six fields or fails to parse, and with 5 when a second file name arrives before the first is consumed. It exits with 7 when file content comes without a pending name, and with 6 when the hex content is empty or has odd length. It exits with 0x13 for any exception that is not handled, and with 3 as the fallthrough for a bad command line. The comments next to each call already name the meaning, and one even spells out EXCEPTION_CAUGHT (19). Meanwhile Program.ErrorCodes already exists and is used elsewhere, for example for MEDUSA_UNKNOWN_ERROR.

I want each exit to cast the matching enum member to int: INCORRECT_TEST_DATE_FORMAT, DOUBLE_FILENAME, MISSING_FILENAME, FILEDATA_LENGTH, EXCEPTION_CAUGHT and INCORRECT_COMMAND_LINE. I prefer this to named local constants or a helper, because the enum is already the project's vocabulary and a second source of truth would defeat the point. The web-service class needs the same treatment: 8 for incomplete statutory data, 10 + idx for the returned error messages, which becomes MEDUSA_ERROR_1 + idx, and the plain 0 success return, which becomes OK. That second one matters because it relies on MEDUSA_ERROR_1 being 10 and on the following members being contiguous.

The risk is purely numeric. Every member I reference must carry exactly the value it replaces, or scripts that check exit codes will break. A test should run each failure case and assert that the process exit code is the same number as before: a malformed date, a doubled name, content without a name, odd-length hex, no arguments, and a thrown exception.